The progress bar captions shown while the building book calculates ceiling data do not match the work actually running. The opening ceiling pass and the search for elements that intersect ceilings both show generic or wrong labels. Each pass should show a caption that names its real step, consistent with floors, roofs and the other element managers.

In the compound ceiling manager, the first resetProgressBar2 call sizes the bar at three steps per entry in CompoundCeilingIds. That covers the collection, parts and geometry loops. Its caption is kDetectElementsOfCeiling, but the pass really gathers geometry for existing parts. The same opening pass for floors, roofs, foundation slabs and roof soffits gets kGetGeometryForExistingParts in this round, so ceilings should use that shared caption too. The intersecting-elements loop in getCeilingsIntersectingElements shows the generic kGetIntersectingElements. The other managers now get per-category values such as kGetFloorsIntersectingElements and kGetRoofsIntersectingElements, so this loop should use kGetCeilingsIntersectingElements.

I only change the EProgressOperations argument. The bar sizes stay the same (CompoundCeilingIds.Size * 3 and ceilingList.Count). The null checks still run after the reset, so the bar is reset even on an early return. The new enum values and their strings in progressOperationString have to exist, probably alongside the other files. I should check whether the old values are still referenced anywhere before dropping them. A test should confirm that each reset passes the expected caption while the step counts stay unchanged.